Across the Gips code, many locals and loop variables carry the generic name `obj`, which says nothing about what they hold: a GIPS object, a parameter record, a document, an ObjectId or a DB entity. Readers have to trace each type to follow the logic. Rename them so each name states its role, with no change in behaviour.

In this file, two spots use `obj`. One is in the Freistellung update loop: the result of `projekt.Daten.GetById(kvpFreistellung.Key) as IGipsObjectExt` is null-checked and its `GipsObjectExt_ConfigurationObj` is passed to `UpdateRelativPositionMassstabChanged`. The other is in the `AbflussParameterDO` branch, where the loop variable over `GetEnum<AbflussParameterDO>()` supplies `ListRefs` for collecting `FlaecheDO` entries that have a `HaltungRef`. I rename these to `gipsObject` and `abflussParameter`. That matches the `gipsObject` naming already used elsewhere for the same `IGipsObjectExt` lookup, and it names the parameter record by its domain term. A single sweeping rename to something like `item` would not help, because the types differ at each site.

This is a pure rename, so I must replace every use inside each scope, including the null check and the lambda context, and make sure no new name shadows an existing local. The same treatment goes to sibling files: `doc`, `flurstueck`, `objekt`, `dbObject`, `objId` and `configurations`. There is no behaviour to test. A clean build and the existing tests passing are enough.